Item view models report loading and load failures with different state and error values. One says LoadingData and ContentRetrievalFailure, another UidError or Configuration, others HasErrors, Normal or Subscribed. Anything watching these views has to special-case each model. Every view model should report the same busy state while loading and the same ErrorLoading error when content cannot be fetched.

In the constructor, this view model sets State to ItemState.LoadingData. When GetContent returns a null or unsuccessful result, it sets State to Error and calls SetErrorState with ErrorState.ContentRetrievalFailure. The other view models are moving to a shared set of values: NoError instead of Normal, Ready instead of Subscribed, Error instead of HasErrors, and ErrorLoading where they used UidError or Configuration. This file has to follow. Keeping a retrieval-specific error would make error aggregation and the views tell each model's failure apart for no benefit. So the initial state becomes BusyOperation and the failure path reports ErrorLoading. The rest of the failure branch stays the same: the Status still carries the false flag, and the inner list can still hold a single null entry when uidContent is null.

Nothing else in this file should change. The constructor comment still says LoadingData, so it probably needs a look. I also need to check for any remaining uses of the old enum members elsewhere, and for consumers that compare against them. A test should check two things. First, a freshly constructed view model reports BusyOperation. Second, a null or failed GetContent leaves State at Error with ErrorLoading set, and returns early.